The worksheet editor's reporting-unit column headers do not match the units the analyser works with. The gaseous list shows nanograms per liter among volumetric units and has two entries for nanograms per cubic meter. The raw gaseous results show per-liter units instead of per-trap amounts. The solid and final aqueous lists offer the wrong set of units. The editor should offer and label the correct units. With no method loaded, it should fall back to the EPA 1631 method type. A changed reporting unit should still be saved to the stored worksheet header as it is today.

The editor builds each reporting-unit column header from `WelmeTia.Devices.Types.GetFriendlyName` on a member of the matching unit enum. Several of these choices are wrong. The gaseous concentration headers use `nanograms_per_cubic_meter`, `nanograms_per_liter` and `nanograms_per_meter_cubic`, which is one per-liter unit and two spellings of the same volumetric unit. The raw gaseous headers use `pg_per_L`, `ng_per_L` and `ug_per_m3`, which are not the per-trap amounts the raw result really is. The solid headers start at picograms per gram, and the final aqueous headers offer `pg_per_L`. The editor also falls back to `MethodType.AqueousPCDD_PCDF` when `CurrentMethod` is null.

The unit enums have probably been redefined with compact names, and the editor has to follow them. Gaseous concentration becomes `ngPerM3`, `ugPerM3` and `mgPerM3`. Solid aqueous becomes `ngPerG`, `ugPerG`, `ugPerKg` and `mgPerKg`. Final aqueous becomes `ngPerL` and `ugPerL`, and raw gaseous becomes `pgPerTrap`, `ngPerTrap` and `ugPerTrap`. This is more than a rename. Most headers now name a different unit, so the column at those positions means something new. The selected-index properties, such as `ColumnHeaderText_GrossConcentrationReportingUnitSelectedIndex`, still need a check that they map index to enum value in the same order as the headers. Stored worksheets that hold an old index probably need thought as well. The new fallback method type is `EPA_1631`.

The save path matters just as much. The private `SaveChangeBackToReportingUnitAsync` does nothing unless `CurrentWorksheet` has an ID above zero and the main window is a `BaseWindow`. It then switches on `CurrentDataSource`. For the online and offline contexts it loads the header with `FindOneById`, applies `SetReportingUnitSettings` and calls `Update`. Any other source is skipped. The two case bodies are identical apart from `ExecuteAsync` versus `ExecuteOfflineAsync`. Elsewhere, `UpdateWorksheetAsync` is gaining a `DatabaseAccessTimeout` argument, so database access is being unified.

I will drop the private copy and call a shared `SaveCurrentReportingUnitSettingsAsync`. That keeps one place that decides which store is written, instead of yet another local switch over data sources. Before I rely on it, I need to confirm it keeps the same guards. An unsaved worksheet with ID zero must not be written. A missing ID must do nothing, and an unknown data source must be skipped. The order at the call site stays the same. The local worksheet gets the settings first, then `RefreshEditor` runs, and only then is the choice persisted, as the comment there says.

The same enum cleanup touches other files. `SampleTypeOf26002700.MatrixDuplicate` becomes `MatrixDuplicates`, and the autosampler commands gain a `Command` suffix, such as `AS_ResetCommand`. Those files switch to `using static WelmeTia.Devices.Types` and drop unused usings. This file keeps fully qualified names, so it needs no using changes. I should still search for any other reference to the old unit names, for example in XAML bindings or converters.

A test should pin each header property to the friendly name of its intended enum member, in order. The editor is WPF, so this may be hard to drive directly, and checking the mapping through `GetFriendlyName` may be enough. It should pin the fallback to `EPA_1631` when no method is set. For persistence, it should check four things. A worksheet with ID zero writes nothing, a saved worksheet updates its header in the active store, an unknown ID leaves the store unchanged, and a data source other than the two contexts writes nothing.